On Linux under Mono, the class drop-down shows each class as its full folder path instead of just "CM1" or "CE2". The pupil list likewise does not show plain names such as "Dupont". Both lists should show the bare names on Windows and on Mono alike. The dictation-of-the-day address is also fixed in the code. A school running its own server should be able to set that address in the settings instead of rebuilding the program.

Form1 fills ComboBox1 from the sub-folders of DossierBilans and the pupil list from the files of the current directory. It cuts each path at LastIndexOf("\"). Mono returns paths with "/", so that search gives -1. The class entry then becomes the whole path, and the pupil name runs from the start of the path up to the last dot. I will search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so nothing changes there. I thought about Path.GetFileName or GetFileNameWithoutExtension. I keep the existing index and Substring arithmetic to keep the change small, and I update the comments to say why. Two cases stay as they are: a path using the alternate separator, and a pupil file without an extension, which the comment already rules out.

DownloadFile still fetches ddj.txt from a fixed address. I will read the address from a new setting instead. That setting has to be added to the project settings, probably with the current address as its default, so existing installs behave as before. The ddj.txt target is still built with Dossier & "\ddj.txt", and other "\" concatenations remain, for example in Dialog1. Whether those work under Mono still needs a look. Tests should pin down two things: that startup lists exactly "CE2" and "CM1" from a temporary Bilans folder, and that choosing CM1 lists exactly "Dupont".